The switch-test data calls that count stored tests, fetch one test's configuration, and delete a test each open their own SQLite connection in their own way. If a query throws, that connection is never closed. They also probably fail when the profiles folder does not exist yet. These calls should always release their connection, even on error. They should tolerate a missing folder and use the same connection settings as the rest of the switch-test storage.

Today `GetDatasCount`, `GetDataConfigInfo` and `DeleteData` each call a private `Open` helper that builds its own connection string from `SwitchTestDataManager.DBSource`. They run one manager call and then call `SwitchTestDataManager.ConnectionClose`. If `GetCount`, `LoadHeadPage`, `DeleteInfo` or the JSON serialization throws, the close is skipped and the connection stays open. `FailIfMissing=false` lets SQLite create the file, but it probably cannot create the folder. So these calls can fail before `InitializeDatabase` has run. The connection string is also a copy of the one in the manager, and the two could drift apart.

I am moving connection creation into the manager as `OpenConnection`. It creates `PROFILES_PATH` and then opens a fresh connection. `InitializeDatabase` will use it too, so there is one place that knows how to connect. In this class each call wraps that connection in a `using` block, so disposal happens on every path, and the private `Open` goes away. I considered keeping `Open` and adding try/finally around `ConnectionClose`, but that keeps the duplicate string. `ConnectionClose` may still have other callers, and that needs a look. `GetDataConfigInfo` should still return an empty string when no row exists at `index`. A test should cover a round trip: the count after adding, the config JSON for a valid index, an empty string for an out-of-range index, and a lower count after delete.